One overload of a data-access method in Securities.DAL.DataBase registers the CRG_COM_ID parameter under a name without the "@" prefix. The other overload uses "@CRG_COM_ID". The parameter likely fails to bind to the stored procedure, so the company ID is never passed. Both overloads should send it under the same name.

In this overload, _CRG_COM_ID is added to _cmdCommand.Parameters as "P_CRG_COM_ID" with SqlDbType.Int. The existing comment notes that, unlike the other overload, this name has no "@" prefix. SQL Server binds parameters by name. So the procedure probably either errors with an unknown or missing parameter, or falls back to a default value. Then the CRG_COM_ID value, or DBNull when it has no value, never reaches the query.

The fix is to use "@CRG_COM_ID", the same name the other overload already uses, and to reword the comment so it records that the two now match. The value logic stays the same: HasValue selects the value, otherwise DBNull. The neighbouring parameters, such as "@CAM_APP_ID", still need a look for similar mismatches. A test should call this overload with and without CRG_COM_ID. It should check that the command succeeds and that the results are filtered by company exactly as they are through the other overload.